The `IGraphicsEx` interface lets any caller replace its `Caps` and `Graphics` after creation. These should be fixed when the object is built, so callers cannot swap the capabilities or the underlying `Graphics` mid-use. Make both read-only on the interface.

Today `IGraphicsEx` declares both `Caps` and `Graphics` with public getters and setters. Anyone holding the interface can therefore reassign the capability flags or the wrapped `Graphics`. That can leave the wrapper drawing through one surface while reporting caps for another. Disposal may also go wrong, since the interface is `IDisposable` and may own the `Graphics`. These values belong to construction. The simplest fix is to drop the setters from the interface and leave `Clip` and `CurrentObject` alone, since those really do change during drawing.

Implementing classes can keep a setter if they need one internally, such as a private or constructor-only setter. I need to find every implementer and every caller that assigns `Caps` or `Graphics` through the interface. Those assignments will stop compiling and must move into construction or use the concrete type. A compile-time check is the real test here. A small test could also confirm that a freshly built instance reports the `Caps` and `Graphics` it was created with.